Several helpers in Module1 call routines with opaque short names such as tgr, abso and adsd. A reader cannot tell what these calls do. Each call should use a name that says what it does: forwarding a handle, releasing a pointer object, or disposing a string base. Behaviour must not change.

The constructor-style helper resets target with aclc and then passes tgr(_Right) into adqp. DisposeStringBase passes the handle to abso after a cast to PointerObjectA. In the other file, DestroyObjectHandle calls adsd directly. None of these names tells a reader what happens. I am switching the call sites to descriptive routines: ForwardHd for the forwarded right-hand value, ReleasePointerA for the pointer release, and DisposeStringBase in DestroyObjectHandle. I am changing call sites rather than only adding comments because the names then document themselves everywhere they are used.

The risk is that a new name does not do exactly what the old routine did. I need to confirm that ForwardHd has the same signature and semantics as tgr, that ReleasePointerA matches abso, and that DisposeStringBase matches what adsd did for ObjectHandle. Other callers of the old names probably need the same update, and that still needs a look. A test should check that handle destruction and the adqp construction path behave as before, in particular that each pointer is released exactly once.